The AutoIo part documents (ChartExDocument, ChartPartDocument, DrawingPartDocument) expose their root object and their read/write entry points under opaque names like b, a, avf and ave. Callers can't tell what these do. They should have readable, consistent names so the chart and drawing readers and writers are understandable and maintainable.

Right now the ChartEx writer builds a ChartExDataHolder from chartModel through CreateDataHolder. It puts that holder in ChartExDocument's field b and calls avf(stream) to serialize it. The other documents work the same way but keep their root in a field named a instead of b, and they all use ave for reading. Because the names are unclear and inconsistent, anyone reading the code has to guess that b and a are the same concept. I'm giving every document a Root property and Read/Write methods. I'm renaming rather than adding wrapper aliases so the old names don't linger as a second way to do the same thing.

This writer has to switch to Root and Write, and I'm updating the summary comment on CreateDataHolder so it no longer says "b field". The matching readers and writers for chart parts, ChartEx and drawing parts also need the new names. Behavior shouldn't change. Tests should round-trip a ChartEx part, a chart part and a drawing part through Write and Read, and confirm that Root holds the same tree as before.